In the footer tab-change handler, the text that goes above the copied contacts grid is built in a local variable named S1. The name says nothing about what it holds, which makes the clipboard-copy logic harder to read and maintain. It should be renamed to something descriptive. Behaviour must stay exactly the same.

When the selected footer tab is "tabPageActions", the handler builds a three-line block from the company control: the name, the address, then the postal code and city separated by a space. Each line ends in "\r\n". It passes that block with dataGridViewContacts to SoltiLib.DGV.DGV_CopyToClip. The local that holds the block is called S1, which reads like a throwaway and hides that it is the header placed before the grid data. Renaming it to Header says what it is at the point where it is passed to the copy call.

This is a rename only. The declaration and the four uses in that case branch change together. The concatenation order, the separators and the call stay the same. S1 might also be used in the other tab cases further down the method, so I still need to check them and rename any use there, or the method will not compile. A test could check that the clipboard text for the actions tab still begins with the same three lines.